Calling a function marked PUSH currently always raises an error, even when the caller is itself compiling in PUSH context, where such a call is legitimate. This makes PUSH functions unusable from PUSH code. Calls from PUSH context should compile cleanly, while calls from outside PUSH context should still be reported, with both errors.

Right now, when a resolved function has modifier bit 13 (PUSH) set, the expression compiler runs two checks. The first emits localized message 44 only when the current function's F_Compiling_push is false. The second emits message 45 plus the callee's whole name whenever the PUSH bit is set, with no regard to context. So a PUSH call from PUSH code still gets an error, and the comment even admits the second check fires for any PUSH call at all. The fix is to give the second check the same F_Compiling_push guard as the first. Outside PUSH context, a call then reports both errors as before, and inside PUSH context it reports none. I'll update the comment to say this.

The same pair of checks also exists for the ancestor-function path (Tmp_ancestor_fun) in another file, so that one needs the matching guard. I'm leaving the modifier-3 check there alone. Tests should confirm three things: a PUSH call inside PUSH context gives no errors, a PUSH call outside it gives exactly messages 44 and 45, and non-PUSH calls are unaffected.